Opening size and cut size text for structure openings comes out with an "mm" suffix whenever the caller asks for units. Those values should be returned as bare numbers instead, so that the labels and tables built from them show consistent, unit-free size text.

Right now GetOpeningSize appends "mm" to m_profile.GetSizeText() when bWithUnit is true, and the rectangular override of GetCutSize does the same after CommonInterface.ToMMText(cutHeight). So whether the unit shows up depends on each caller's flag. The wanted result is size text with no unit suffix at all, and the simplest way to get there is to stop appending the suffix in these methods. I'm keeping the bWithUnit parameter in both signatures so callers and any other overrides of GetCutSize keep compiling. It just becomes unused here.

Other GetCutSize overrides and any other place that adds "mm" still need a look so the output stays consistent. It's also worth checking whether any caller relied on the suffix or strips it off itself. A test should confirm that GetOpeningSize(true) and GetOpeningSize(false) return the same string, and that GetCutSize(true) on a rectangular profile equals ToMMText of the cut height with no "mm" on the end.